The meridian stone test in GrowthMountJobTests only exercises the first stone (Item9401). The second stone, worth 50 each, is never clicked. Its use path, its progress update and the item count it consumes are therefore untested. The test should cover that stone too, so a regression in it is caught.

Right now the test opens SkillUsePanel and clicks the useBtn of Item9401. It asserts that CLIENT_CUSTOMMSG_MERIDIAN(714) is sent with int 0, the item id and int 1. It then steps until the progress text reads "10/100" and checks the ItemCount label reads "4". Then it closes the panels. Item9402 sits in the same MedicineContainer and is never touched. A broken id, a wrong exp value or a missed package deduction for it would all pass.

I'll add a second click on the Item9402 useBtn before the panels close, and expect the same 714 message carrying "Item9402". The world is expected to set MeridianExp to 50, so progress should read "50/100". This reflects the exp the world sets, not 10 plus 50. For the count I'll query PackageDataView.GetPackItemCountByItemId and expect 1, since the stone starts at 2. That ties the check to the data view rather than a UI label. The StepUntil bounds should match the first stone's.